The handlers in this class that react when a route, track or waypoint is added to or removed from user data are named like observer objects (AddRouteObserver, RemoveTrackObserver and so on). They read as if they register or unregister an observer, when they are really notices fired after a change. This misleads anyone reading PushDeviceLimits or tracing how the device-limit counters move. The handlers should be named for the event they report, in the same style as the neighbouring multi-file notices, and the comment that describes the counters should match. Behaviour must not change.

Each of the six handlers does two things today. It forwards the event to the matching multi-file notice, then adjusts a counter on the UserDataObserver_t. The route pair forwards to NotifyMultiFileRouteRemoved and to zcw (a name whose meaning is unclear) and moves the int at +36 down or up by one. The track pair uses NotifyMultiFileTrackRemoved and NotifyMultiFileTrackAdded and moves +44. The waypoint pair calls the multi-file waypoint notices but only counts a waypoint when xgn holds on the type at +52 of the key. PushDeviceLimits later reads the counters at +36, +40, +44 and +48, and any nonzero value triggers a limit check.

The trouble is the names. "AddRouteObserver" reads as "attach an observer for routes", yet the function is the callback that runs when a route has been added. Apart from zcw, the functions they forward to already follow a NotifyMultiFile…Added/Removed pattern, and the comment in PushDeviceLimits also mentions NotifyRouteInserted. So the Add/Remove…Observer names are the odd ones out. I will rename them to NotifyUserDataRouteAdded/Removed, NotifyUserDataTrackAdded/Removed and NotifyUserDataWaypointAdded/Removed. That keeps the Notify prefix, states the source (user data), and puts the event at the end, just like the multi-file calls they wrap. I could drop the UserData part and use shorter names like NotifyRouteAdded. But that risks confusion with NotifyRouteInserted and with the multi-file variants, and the explicit prefix makes the layering plain. I will also reword the PushDeviceLimits comment to say the counters are kept by the NotifyUserData*Added and *Removed notices, not by "the Add and Remove observers".

This is a pure rename, so the bodies stay as they are. The same forwarding calls, the same offsets, the same +1/−1 steps and the same xgn guard on both waypoint handlers remain. The waypoint guard matters most: the add and remove paths must keep filtering on the same type check, or the counter drifts. I am not touching either branch. The handler that updates +40 and +48 (probably NotifyRouteInserted and the waypoint pair, though I should confirm which offset the waypoints use) is left alone.

What else has to change is every reference to the old names. They are most likely wired up as callbacks or function pointers when the observer is built. If that registration lives in this file it has to move with the rename. If anything elsewhere calls these by name, it will stop compiling, and I still need to search the project to be sure. I also need to check that none of the new names already exists with a clashing signature in this partial class, since Module1 is split across files.

For tests, behaviour must be pinned, not names. Adding then removing a route should bring +36 back to its start. The same holds for tracks on +44. A waypoint whose type fails xgn should leave the counter unchanged on both add and remove, while one that passes should move it by one each way. A test of PushDeviceLimits should confirm that a nonzero counter still triggers the limit check after events arrive through the renamed handlers. That shows the wiring survived the rename.